Team play on the start screen works only as far as its buttons go. There is no proof that two players on separate clients can actually form a team through the server and fight together. We need a captain to create a team and see its ID, a second player to join by that ID, the captain to see them and be able to kick them, and the captain's start to put both into one team battle room. A wrong ID, a kick and a dissolved team should each show the member a clear tip. The whole flow needs covering by online tests against a real server.

The online tests today start a real server process through the `Server` helper. That helper launches the process and polls a `TcpClient` on the port until it connects. The tests then drive a single in-process `Player` obtained from `Run.Game`, for example checking that the disconnect tip appears in `UIRoot/UITipsPanel`. Everything in that player lives in singletons such as `TeamManager`, `GameValues` and `TempNetData`. That is fine for one client, but a team needs two, and a second client cannot share those singletons in the same process without the two trampling each other.

So the second player has to be its own process. I start the same player assembly with `dotnet`, give it a fresh data folder from `Run.NewData()` so its saves and name do not collide with Alice's, and point it at the same server URL. I drive it by writing command lines to its standard input, using the same vocabulary the in-process player understands ("type", "click", "frames", "show", "quit"). Its standard output is read asynchronously into a buffer guarded by a lock. Standard error is also read and discarded, so a full pipe can never stall the child. Disposal kills the process and waits for it, as `Server` already does.

Because the child answers asynchronously and the network adds latency, assertions cannot read output straight after a command. I poll instead: issue "show <path>", sleep 200 ms, and check whether the accumulated output contains the expected text. I give up after 50 tries, about 10 s, and return whatever was collected so the assertion failure shows the real state. The in-process side uses the existing `Until` helper in the same way. The captain's game is switched to `RealTime`, probably because socket traffic must progress between frames rather than under stepped time.

For the happy path, Alice creates a team from the login panel through `teamBtn` and `createBtn` and waits for "Captain". Bob then joins using `TeamManager.TeamId`, deliberately lower-cased, which pins down that joining ignores case. Alice must then see Bob's label, and her lobby must show a kick button on his slot. After she presses start, both sides' `DataManager` printouts must name the other player. `GameValues.TeamBattle` must be true and the state must be `E_Game_In_Game`. The game is always sent "quit" in a finally block so a failed wait does not leave it running.

The failure paths go in one test, since each needs the same two clients. First, a nonsense ID must produce "Wrong team ID" for Bob, who then closes the panel and retries with the real ID. Next, kicking member1 must tell Bob "You were kicked from the team", and Alice's member1 slot must fall back to the empty `char_0` look without his label. Finally, Bob joins again, Alice leaves through `backBtn` and confirms in `TeamTips2`, Bob must see "The team has been dissolved", and Alice's `UIRoot` must no longer hold `TeamPanel`. Between steps I spend frames on Bob's side so his tip can clear before he rejoins.

The team features these tests exercise, including the server's room and ID handling and the tips, still need a look in the other files to make sure the panel paths and messages match. I also need `System.Text` for the output buffer.